Reading numeric columns from a DbDataReader currently means calling the static helpers on VallaliaSQLValues, which reads clumsily next to the reader extension methods we already use. Callers want to read long and int columns directly on the reader, with DB null giving 0, the same as the existing helpers.

DataRecordExtensions already offers reader-style extension methods such as ReadString on IDataRecord. The 0-for-null conversion for long and int, though, lives in the static VallaliaSQLValues helpers. Callers have to switch to the static form there, and that breaks the fluent style. I want thin extension methods GetLong and GetInt on DbDataReader that just delegate to VallaliaSQLValues.GetLong and GetInt. That keeps one implementation of the null handling instead of copying it. The same pattern fits the connection side: DbConnectionExtensions gets ExecuteReader and ExecuteScalarInt, which forward to VallaliaDataConnector.

One edge case worries me. IDataRecord has no GetLong or GetInt members, so the extensions should not be shadowed there. DbDataReader does have GetInt64 and GetInt32, but those names differ, so no clash. I still need to check that no existing extension with the same signature makes calls ambiguous. Tests should pin down that a DB null gives 0 and that real values pass through unchanged.